The configuration-window UI tests share one ConfigMainWindow per test process, created lazily. When a job monitor window has been created earlier in the same process, it takes over the status bar's callbacks. After that, the configuration window's status messages no longer reach it, and a status-bar refresh left pending from the monitor window can still fire. Tests that use the shared configuration window then depend on which tests ran first. Every test that takes the shared window should get it with the status bar pointing back at it and nothing pending, whatever ran before.

Today the tests hold the configuration window in a static Lazy<ConfigMainWindow> named ConfigWindow, and each test reads ConfigWindow.Value. The lazy factory starts the application in RsmConfig mode, calls ConfigMainWindow.CreateMainWindow, and returns the application window. That setup runs only once. Anything that later changes global state tied to the window is never undone. The StatusBarManager registrations are exactly that kind of state: from the comment I am writing, a job monitor window built later in the process calls InitializeStatusBar with its own add and clear callbacks. Once that happens, status messages go to the monitor window, and a refresh that window queued may still be waiting.

I want to keep creating the window once, because the toolkit keeps a single application window and building a second one is not an option. So I rename the Lazy to a private ConfigWindowOnce. I then expose an internal static property, ConfigWindow, whose getter reads the lazy value, calls StatusBarManager.InitializeStatusBar with the window's AddStatusBarMessageCallback and ClearStatusBarMessageCallback, and then calls ClearStatusBarMessageCallback once to end any pending refresh. Putting this in the getter means every access re-asserts the status-bar state. Doing it in the lazy factory would not work, since the factory never runs again. The other option, having the job monitor tests restore the state when they finish, would spread the fix across more places and still fail if such a test aborts partway. Calling InitializeStatusBar over and over is probably harmless, but I should check that it replaces the callbacks rather than adding to them. I also need to check that clearing is fine to call when no message is present.

Because the name stays ConfigWindow but turns from a Lazy into a property, every caller has to drop .Value. That covers the three tests in this class (adding a configuration with a queue, rejecting blank or duplicate names, and the cluster page labels) and the advanced test dialog test that uses UICoreTests.ConfigWindow. The getter has side effects, so a test should read it once into a local and keep using that local, which these tests already do.

For coverage, the useful test builds a job monitor window first and then uses the configuration window. It should confirm that a status message added through StatusBarManager shows up on the configuration window, and that no stale refresh from the monitor window changes the result afterwards. The existing tests should pass whatever order they run in.